When the measurement task detects missed timer ticks, it queues the period of the last successful run for recovery along with the periods that were actually missed. For example, with a last run at 10:00 and a current run at 10:20, it queues 10:00, 10:05, 10:10 and 10:15. But 10:00 was already handled by that last run. Re-queuing it creates needless recovery work and spurious "measure not found" entries. Only the periods after the last run, up to but not including the current one, should be queued.

The gap handling compares `saved` with `lastRun`. When the difference exceeds 5 minutes, it calls the routine that walks every cached detection unit. That routine adds a `MeasureNotFoundDb` entry for each five-minute period not already queued, and its loop starts at `lastRun` itself. The `LastRun` config value records a period that run already processed, so starting there is an off-by-one. It queues a period that is not missing. The fix is to start the loop one period later, at `lastRun.AddMinutes(5)`, and keep the exclusive bound `period < saved`.

I prefer this to moving the diff threshold or changing what `LastRun` stores. Other code probably reads that config key, and the meaning of the stored timestamp is correct as it is. With a gap of exactly 10 minutes, only the single period in between gets queued, which is right. Gaps of 5 minutes or less never enter the branch, so the new start cannot produce an empty-but-wrong range there. The method's summary ("from lastRun") and the worked example in the comment both need updating to say "after" and to list 10:05, 10:10 and 10:15.

The test sets `LastRun` to 20 minutes before the end. After a tick, it should expect only -15, -10 and -5 to be queued, with no -20 entry. It also checks the 7-hour-old entry. After `Recover`, the remaining set should be -15 and -5: the -10 period has rows and gets recovered, the old entry is dropped, and -20 must never appear at all.